The output-format switch that maps the saved outputImageFormat setting to a MagickFormat matches on bare numbers 0 through 4. Nobody can tell which number means JPEG, PNG, TIFF, BMP or PSD without checking elsewhere. The mapping should read by format name so it stays correct and easy to review.

Right now the switch reads Properties.iWatermarkProWinApp.Default.outputImageFormat and maps 0 to Jpg, 1 to Png, 2 to Tiff, 3 to Bmp and 4 to Psd, with a default branch for anything else. The settings model already stores that value as (int)_selectedOutputFormat, so the numbers are really the OutputImageFormat.Formats enum in disguise. Other places compare against a bare 5 for the keep-original case. If the enum were ever reordered, these literals would silently point at the wrong format.

I'll write each case as a cast enum member, (int)OutputImageFormat.Formats.JPEG, PNG, TIFF, BMP and PSD. C# accepts those as constant case labels, and the stored setting stays an int. The same cleanup belongs in the places that compare against 5. Those should use Formats.Orignal, keeping the existing spelling, whatever its origin, because renaming it is a separate change. The default branch stays as it is. A test should confirm that each enum member still produces the same MagickFormat as before. That only holds if JPEG through PSD are 0 through 4, so the enum values still need a look.